Several command templates sent to the AI-Box are not valid JSON. The camera commands (add, connect, disconnect) and the sound advance setting command are missing a comma between two members. The save-as-profile and load-profile commands contain a full-width ideographic space after a comma, which JSON does not accept as whitespace. A strict parser on the box will probably reject all of these, so the commands silently do nothing. Every one of these templates should produce well-formed JSON once its placeholders are filled, with the same keys and values the box expects.

The command templates in this class are plain string fields, and several of them are built by concatenating two literals. In SetAddCamera, SetCameraConnect and SetCameraDisconnect, the first piece ends with the closing quote of the command name and the second piece starts with the opening quote of "IPAddress". Nothing goes between them, so the result reads like "AddCamera""IPAddress" with no separator. SetSoundAdvanceSetting_NOreply has the same flaw at the join: after the SoundTabIndex XX placeholder, the "SoundAdvanceSetting" object key follows straight on. Neither is an object any JSON parser will accept.

The profile commands have a subtler problem. SetSaveAsProfile_NOreply and SetLoadProfile have \u3000 after the comma that follows the command name. That is an ideographic space. It looks harmless, but JSON only allows space, tab, line feed and carriage return between tokens, so a strict parser probably fails on it just as it would on a missing comma. I suspect it was typed on an IME keyboard and never noticed, because the string still looks right when printed.

I'll fix each template in place: add the comma at the end of the first literal, and drop the ideographic space. I'm not switching to a serializer or an object model. Every template in the file is a hand-written string, and callers fill any placeholders by calling Replace on XX, XXX, XXXXX or the sample IP address. Restructuring one family of commands would break that convention for no gain. I'm also keeping the concatenation split where it is, so the edit stays minimal. The documented traps stay as they are: the true/false and 0/1 choice lists that must be reduced by hand, and the rule that XXX must be filled before XX. The new comma after SoundTabIndex XX does not change how Replace matches that placeholder.

I still need to look at the callers of these templates. If any caller inserts its own comma or strips the odd space to work around the broken text, it would now produce a double comma or some other damage. The same goes for any code that replaces the hard-coded IP addresses, such as 192.168.4.78 or 192.168.3.22, by exact match. That replacement should still work, since the address text itself is unchanged.

A test should take each of these six templates and fill the placeholders with sample values in the documented order. It should then run the result through a real JSON parser and assert that it parses. It should also check that Command, IPAddress, SoundTabIndex, SoundAdvanceSetting and Name come back with the expected values. A general guard would also help: assert that no template contains characters outside printable ASCII. That way a stray full-width space cannot slip back in unnoticed.